The serial exchange code is cluttered. The receive loop detects the end of a reply by comparing against a bare number, 93. There are also throwaway locals: one holds the sent text only to assign it on the next line, and an unused error-message string sits in the mistake-checking loop. I want this cleaned up, with the protocol terminator given a name, and no change in behaviour.

The receive handler appends each byte to gsRxString. When a byte equals 93 (ASCII ']'), it passes the accumulated string to deviceDriver.InitRxString. That literal is the frame terminator, so I'll compare against the named end marker in Prefix instead. That keeps the receive side tied to the same definition as the rest of the protocol handling. I still need to check that Prefix.END really holds 93 and has a type that compares cleanly with a byte. If it doesn't, replies would stop being split.

The other edits are tidy-ups that keep behaviour the same. In the send path, I assign the ASCII text of TxBytes straight to gstExchangeParams.sTxString without the temporary s. In the mistake loop, the local copy of MistakeString is never read, so it and its stale comment can go. Elsewhere, a cast to ClientInfo on MeasurementClient[i] is redundant and can be dropped. A test should feed a byte stream with the terminator mid-buffer and confirm InitRxString gets exactly the text up to and including it.